The "unlock all chapters" button currently opens every chapter for free. Unlocking all chapters should be a paid, non-consumable in-app purchase. If the purchase fails, the player should see the purchase-failed dialog and the chapters should stay locked. Restoring purchases should also bring the unlock back, the same way it already restores ad removal. Otherwise a player who paid loses the content after a reinstall.

Right now `BuyIAP` only does something extra on success when the id is `IAP_REMOVE_ADS`, and that is to call `RemoveAds`. `NotifyRestorePurchases` repeats the same single check over `GoogleIAB.ownedProducts()`. If I add the chapter unlock as a second `else if` in both places, the two lists will eventually drift apart. Instead I'll route both through one private method that maps a product id to what it grants: ad removal or unlocking every chapter. Purchase and restore then can't disagree. Ids that the method doesn't know fall through and do nothing. Gem packs are probably handled elsewhere, but I still need to check that nothing consumable can come back through `ownedProducts` and get granted twice.

On the game-state side, `NotifyUnlockAllChapters` becomes the purchase call, with `consumable` set to false. The existing unlock loop moves into a private method that only the grant path reaches. On success the game goes to `ChapterSelection_Unlock`. On failure it pushes the previous state and shows `DialogIAPFailed`.

A test should pin down three things. First, an unpaid press leaves chapter 2 locked, shows `DialogIAPFailed`, and Back returns the player to `ChapterSelection`. Second, finishing chapter 1 still unlocks chapter 2. Third, a paid press unlocks everything and leaves `canUnlockChapters` false.